The actions on an activity node in the activity tree do nothing from the UI today. The affected actions are run, open folder, rename, delete, show properties, reset running status, toggle active, set database status to new, switch input mode, set program version (default, latest or specific), and collapse/expand all. The view model has the logic, and probably the command fields, but the view cannot bind to them. Menu items and buttons should trigger these actions and should be enabled only when the action applies, as in the other panels being wired up alongside.

The activity tree item view model already carries the methods behind each action. These include Run, Rename, Delete, ResetStatus, InvertActiveStatus, SetDatabaseStatusNew, the input-mode and program-version setters, CollapseAll and ExpandAll. Most have a matching Can… predicate. I expect there are private ICommand fields for each command, but that needs a quick look. What is missing is a public surface the XAML can bind to. Without it the context menu entries either fail to bind or stay inert. The same gap shows up across several other controls: the task list, messages, attachments, file editor, overwrite dialog and console-like output panel.

I'll expose each as a read-only ICommand property that creates its DelegateCommand on first access and caches it in the field. Some classes assign commands in the constructor with auto-properties. I'm not using that here because this view model is instantiated once per tree node, so lazy creation avoids building fifteen commands for nodes whose menus never open. The caching also matters because it always hands out the same instance. Any later CanExecuteChanged raise then reaches the object the binding holds. I'll group them in a Commands region for readability.

Most predicates reuse the existing Can… methods. Three are written inline. Open folder is enabled only when Directory.Exists on Activity.Workspace. "Set background" is enabled only if some sub-activity of _activity is Interactive, and "set interactive" only if some is Background, via SubActivitiesHasInputMode. Collapse/expand all and show properties have no predicate and are always enabled. I need to check that Activity cannot be null when the open-folder predicate runs. Whether enablement refreshes on its own depends on how DelegateCommand signals requery, and that is worth confirming.

Tests should pin three things. Each property returns the same instance on repeated access. CanExecute follows the predicates: open folder is disabled for a missing workspace, and each input-mode command is enabled only when the opposite mode is present among sub-activities. Execute calls the underlying method; for rename, that sets IsEditing to true.